The image list tiles leak GDI resources. Every hover, mouse-leave, select and deselect repaints the tile background through a freshly created Graphics object that is never released. Each repaint also allocates brushes, pens and fonts that are left for the finalizer. In a long session with many tiles and a lot of mouse movement, handle counts keep climbing until painting can fail or the app becomes sluggish. The tiles should look and behave exactly as they do now, but each paint should release everything it creates as soon as it is done.

The tile control changes its colours on mouse enter, mouse leave, select and deselect, and then paints immediately. It does this by passing this.CreateGraphics() straight into drawBackground, so the call site never holds a reference to the Graphics and nothing disposes it. Inside drawBackground, a SolidBrush for the fill and a Pen for the one-pixel border are created fresh on every call and are never disposed. The text-drawing routine creates a bold-ish title Font, reassigns the same variable to a regular Font without disposing the first, and never disposes the second font or its SolidBrush. All of these wrap GDI handles, so they stay alive until the garbage collector finalizes them, which happens much later than a hover-driven repaint rate would need.

The fix is to scope each short-lived object to the call that needs it. At the four call sites I wrap CreateGraphics in a using block around drawBackground. Inside drawBackground, the brush and pen each go in a using statement around their single draw call, since each is used exactly once. In the text routine the font variable is reassigned midway, so a single using does not fit cleanly. Instead I dispose the first font just before the reassignment, and dispose the second font and the brush at the end. I considered caching the brushes and pens as fields. That would need invalidation whenever the colours change, and the colour fields are swapped on every state change, so per-call disposal is simpler and matches how the code is written.

The reassignment in the text routine is the subtle part. If I disposed only at the end, the first font would still leak. Any Graphics passed in from a paint event must not be disposed here, because the caller owns it. That is why disposal belongs at the CreateGraphics call sites and not inside drawBackground. The image drawn in drawBackground is a field and must stay undisposed.

The related list control, the form and the thumbnail helper have the same kind of leaks and are being tidied alongside this. They probably deserve a look for other Pen, Font and CreateGraphics uses. A test should hover, select and deselect tiles many times and check that the process GDI object count stays flat, and that the tile colours and text still render as before.